Confirming a payment today only records it in the payment ledger. The main accounting account never shows it, so the accounting ledger and its balance miss every confirmed payment. A confirmed payment should also reach that account: as a debit when it comes from a customer, and as a credit when it goes to a supplier. When no main account is configured, confirmation should carry on as before.

ConfirmPayment loads the stored payment, stamps ConfirmedDate with the current time and adds a PaymentLeadgerEntryModel carrying the method, customer, supplier and amount. Then it saves. Nothing goes into AccountingLeadgerEntries, so the accounting side stays blind to payments. Document confirmation elsewhere now posts to the ledgers, and payments should follow suit. The account to use is the server config's MainAccountingAccountId. It is nullable, so when it is unset I skip the entry rather than fail the confirmation.

The direction comes from SupplierId. If it is null the payment is a customer's and the amount goes in Debit. Otherwise it goes in Credit. I reuse the same date and description as the payment ledger entry and add both entries before the single SaveChanges, so they commit together. Reading the config through a new DbServerConfig is the simplest route, though it probably opens its own context; I should check that. A test should configure a main account, confirm one customer payment and one supplier payment, and check that the account's debit, credit and balance totals match. It should also check that confirming still works with no account set.